The notes-source implementations name the tuple elements returned by RecentPages and People in different ways. One uses lowercase names, one uses different words, and the Color nullability does not match. Callers going through the interface should see one consistent, clearly named shape for both lists.

In CoreNotesSource, RecentPages returns tuples named page, notebook and crumb. People returns id, name, email and color, with color nullable. The sample source uses Page, Notebook and Stamp, and a non-nullable Color. The interface declares People with Display and Initial, which matches neither implementation. Tuple element names must match between an interface member and the method that implements it, so this does not compile. Anyone reading or binding through the interface, though, gets names that don't say what the values are. The third RecentPages element is labelled crumb here. It actually carries a section name, while the sample source builds a joined "notebook · section" string in the second slot.

The fix is to settle on Page, NotebookName and SectionName for RecentPages, and on Id, Name, Email and string? Color for People, in every implementation and in the interface. Color stays nullable because this source can yield members with no color. The sample source has to stop joining the names and stop emitting its stamp, so whichever UI consumes it probably needs a look. A test should check that the sample RecentPages keeps the notebook and section names in separate fields.